When a selected row's file is replaced or renamed and its selection flag is cleared, the window's count of selected rows is not lowered. It then reports more selections than really exist, so later operations that depend on the selection count act on stale numbers. The count should always match the rows that are actually selected.

In this handler, after a file is processed for 窓1 or 窓2, the code writes the new name into BUFF column 3 and the catalog path into column 12. It sets the selection flag in BUFF(8, OLDCNT) to 0, copies column 16 into 17, and redraws via 画像表示(0). Each window seems to track how many rows are selected in INSEL. Clearing column 8 without touching INSEL leaves the two out of sync. The same gap exists in the bulk-processing loops inside 窓1 and 窓2.

The simplest fix is to decrement INSEL in step with every place that resets column 8, rather than recounting the grid, since those sites already know a selected row is being cleared. I'll decrement before 画像表示 so the redraw sees the right count. One edge case: if any of these paths can reach a row whose column 8 is already 0, a blind decrement would undercount. That probably still needs a check on the surrounding conditions. A test should select several rows, run the replace, and confirm INSEL ends at zero and never goes negative.